Spawning code across the game's controllers clutters itself with redundant `as` casts after `Instantiate` and needless float casts. In other files, temporaries carry vague names like rep1 and rep2. Tidy these spots so the spawning logic reads clearly, without changing any behaviour.

In LandController's cat-spawning loop, `Instantiate(catController)` is followed by `as CatController`. Since `catController` already has the `CatController` type, Unity's generic `Instantiate<T>` returns that type directly, so the cast adds nothing. The `as` form also hides mistakes: a wrong type would quietly yield null instead of failing to compile. The same holds for `ParticleSystem` and `StarController` in RocketController and ResultController, where I'm also renaming rep1, rep2 and rep to spark, award and star so the code says what each object is.

In `SetRoundPosition`, the expression `(float)i / (float)catNum` casts twice. Casting `i` alone is enough, because that makes the division floating-point, so the fraction stays identical, including 0 at i = 0. Nothing in the behaviour changes. It is enough to confirm the project still compiles and the formation positions and effects look the same as before.